The class keeps a public Chrome driver field for the connect/message workflow named simply `message`. That name reads like message text rather than a browser driver. It sits next to a `tb_message` text box, a `cb_message` checkbox and `my_message` in the same methods, so the workflow code is hard to follow. The group-message loop also builds its outgoing text in a local called `var`, which looks like the C# keyword. I want both renamed to names that say what they hold, with no change in behaviour, so the file is easier to read and maintain.

Right now the class declares `public IWebDriver message;` beside `msgThread` and `msgThread_Thread`. The connect workflow sets it with `bw.GoogleChrome()`, passes it to `LinkedinLogin`, calls `Navigate().GoToUrl(profile)` on it, and hands it to either `PeopleConnect(message, name, my_message)` or `PeopleConnectNoMessage(message)` depending on `cb_message.Checked`. The stop handler calls `message.Quit()` inside a swallowing try/catch before aborting the thread. In `bw.PeopleConnect(message, name, my_message)` the first argument is the driver and the third is the text, and nothing in the names tells you which is which. The group workflow already keeps its driver in `GroupDriver`, so I'll rename this field `MessageDriver` to match. It's PascalCase like a public member should be, and it makes the driver/text split obvious at every call site.

The other option the code offers is to keep the field and just add a comment, or to give it some lowercase name like `msgDriver`. A comment doesn't help at the call sites where the confusion actually happens. Following the existing `GroupDriver` pattern keeps the two workflows symmetric.

In the group-message loop, the local `var` holds the "Varioation" registry value, a space, the first word of the name, a comma, and then `tb_message.Text`, and it is passed to `SendKeys`. `var` is a contextual keyword, so it compiles as a variable name but reads badly. `messageText` describes what it holds. The expression stays exactly the same, including the odd registry key spelling "Varioation", which has to stay because it's the stored key name.

Every use of the field in this file needs updating: the declaration, the `Quit` call in the stop path, the assignment, the login call, navigation, and both connect calls. Because the field is public, I still need to search the rest of the project for any outside reference to `.message` on this control. If there is one it won't compile until it's updated too. No runtime behaviour changes: the same driver object is created, used and quit along the same paths, and the swallowed exceptions stay swallowed. There isn't much to test beyond a clean build. A manual run of start and stop for both the connect and group workflows should show the browser launching, sending and quitting as before, and the group message text should still come out as the greeting followed by the message.